The scripted drag step in the game player finds the scroll content by looking for a child that carries a PreviewScrollScript. It breaks on any ScrollView whose content lacks that script. Replayed drags should move whatever content the view's ScrollRect scrolls, so scripted scrolling works on every scroll view.

Right now the drag case in GamePlayer activates the view named in w[1] and takes its ScrollView. It wraps the move in StandIn.Guard calls to StartDrag and EndDrag. Between those, it sets offsetMin from w[2] on the RectTransform of the first PreviewScrollScript found in the view's children, then sets the ScrollRect velocity from w[3]. The problem is the content lookup: it assumes a preview-specific script sits on the scrolled element. On a view without one, GetComponentInChildren returns null and the step throws. On a view with more than one match, it may pick the wrong element.

The ScrollRect already knows its own content RectTransform, so I fetch the ScrollRect once and use it both for content.offsetMin and for velocity. That is more direct than searching by component type. One edge case is a ScrollRect with no content assigned, which would still fail. I should check that the scroll views these scripts touch all have content set. A test should drive a drag on a view whose content has no PreviewScrollScript and check both the offset and the velocity.